Tests that need the screen position of a map point, rather than of a named unit, each carry their own wrapper around the main camera's WorldToScreenPoint. The test host should offer this so tests share one way of turning a map point into a screen point.

At the moment Host.At(string unitName) finds the unit's GameObject and calls Camera.mainCamera.WorldToScreenPoint on its transform position inline. BattleTests keeps a private Screen(x, z) that makes the same camera call, and ScreensTests keeps a private Screen(Vector3) that does it too. That means three copies of one projection, and any change in how the camera is reached would have to be made three times.

I'm adding an overload of At that takes a Vector3 world point and does the projection. The string overload then delegates to it, so there is only one place that touches the camera. An overload keeps the name tests already read as "where on screen". After that, the two test files can drop their private helpers or forward to Host.At. What doesn't change is that At returns a Vector2, taken from the Vector3 that WorldToScreenPoint returns, so the depth component is dropped as before. The existing mine, fog, bombs and health tests should still place their drops where they did.